The test project has several hand-rolled copies of the same culture-switching code: save the thread's culture, set a named one, run something, then restore it. PersistenceTests has its own private helper for this, and another test repeats the same try/finally inline. I want a single shared way for any test to run code under a given culture, so the comma-versus-dot decimal tests read the same and stay easy to write.

Right now PersistenceTests defines a private static InCulture(name, action). It stores Thread.CurrentThread.CurrentCulture, sets a new CultureInfo by name, runs the action, and restores the old culture in a finally. The round-trip test uses it twice: it saves under "de-DE" and loads under "en-US". FontTextKeepsItsSizeUnderACommaCulture, in another test file, does the same thing by hand with fully qualified System.Globalization and System.Threading names. The two copies do the same work but are written differently, and a third culture test would probably just copy one of them again. The Harness class already holds shared test helpers such as Mouse and the drag routine, so I'm moving InCulture there as a public static with the same body, using fully qualified type names.

With that in place, the private helper comes out of PersistenceTests, along with its System.Globalization and System.Threading usings, which nothing else in the file needs. Both calls become Harness.InCulture. The font test wraps its using block in a lambda passed to Harness.InCulture("de-DE", ...). The finally still restores the culture when an assertion inside the lambda throws, so a failing test won't leave the thread in German culture for later tests. Assigning read and title from inside the lambdas still works because C# closures capture locals. No new test is needed. The existing assertions, Scale of 1.5 and the fractional shape bounds, already pin down the culture behaviour.